The voucher-description and stock-list code still reaches the invoice header through `dstFactor.HFactor.Rows[0]`. The rest of the data-access code now treats `DstFactor` and its header table as types that are indexed directly, so this code is out of step with them. Calls like this probably no longer compile, or at least no longer match the shape the rest of the layer uses.

I want every read of the first invoice header in this class to use direct indexing on the header table. The built description text, the miscellaneous-persons label and the lists passed on must stay exactly as they are today.

Today this class reads the invoice header in several places:
- When it builds `sharhSanad`, it takes the invoice title, the factor number in parentheses, optionally the daily slip number, then `sh_san_f` and `sharhSanadHotkey`.
- When it decides whether to add the "اشخاص متفرقه" label, it compares `code_kf` with the configured miscellaneous-persons account.
- When it hands the header row to `GetListForSabtSanad`.
- In the stock-list path, where it builds the `ListFactorKHFor` entry and passes the factor number to `GetListForDaemiCala`.

Every one of these goes through `HFactor.Rows[0]`, the classic typed-DataSet access.

The surrounding code tells me why this is stale. Elsewhere `DstFactor` is now referred to without the `Zalmerex.` prefix, and unused aliases and the `ViewModel.Rooz` import are being dropped. This suggests the dataset type is probably resolved from a different namespace or shape now. With it, the header table is probably something that exposes its rows through its own indexer rather than a `Rows` collection. So the fix is to index `HFactor` directly wherever the first header row is read. I'll check the `HFactor` type definition to confirm the indexer returns the same strongly typed row with `factor`, `factorRooz`, `sh_san_f`, `sharhSanadHotkey`, `code_kf` and `CodeKFOnvan`.

I considered two alternatives:
- Keeping `.Rows[0]` and adding some adapter on the table. That would only hide the mismatch.
- Caching the header row in a local variable once. That would be tidier, but it changes more than needed.

A plain substitution keeps every expression otherwise identical, which makes it easy to verify that the string building and conditions are unchanged. `dstFactor.FactorHeader.First().RowIndex` in the stock-list call is a different member, and I leave it alone.

On edge cases, behaviour should be unchanged:
- If the header table is empty, index 0 fails either way, just as before.
- `sh_san_f.Trim()` still assumes a non-null value.
- The `factorRooz > 0` check and the two `ISRemoveItem` conditions keep the same operators and order.
- The miscellaneous-persons text is still added only when `code_kf` is positive and equals the configured account code.

The one thing to confirm is that indexing the table yields the same row object that `Rows[0]` did. Otherwise `GetListForSabtSanad` could receive a different type than its signature expects. That signature still needs a look to make sure it accepts what the indexer returns.

Beyond this class, anything else that still uses `HFactor.Rows[...]` against the same dataset will need the same treatment. I'll search the project for that pattern rather than assume this is the only spot.

A test should build a `DstFactor` with one header row and check the exact `sharhSanad` text in these cases:
- With and without a daily slip number.
- With an empty and a non-empty `sh_san_f`.
- With and without a hotkey.

It should also set `code_kf` to the miscellaneous account and to another account, and check `AshKhasMotafareghe`. Finally, for the stock-list path with `isEslah` true, it should check that the `ListFactorKHFor` entry carries the header's factor number and that the same number reaches `GetListForDaemiCala`.